In the LoggingManager log sheet list, the first column comes out empty instead of showing each sheet's ID. Also, if the user acts on log sheets with nothing selected, the code crashes instead of reporting the existing "no log sheet selected" error. Both should behave properly.

When the list is filled, each ListViewItem is built with the sheet's ID as its text, and then SubItems.Clear() runs. In WinForms, sub item zero is the item's own text, so clearing wipes the ID and the first column is blank. I want to keep the Clear() call and the Add calls for name, date and description. So I'll set item.Text back to ls.ID after the clear, which puts the ID in column zero again. Removing Clear() would also work, but keeping it makes the column order explicit.

In the selection check, SelectedItems is a collection and is probably never null. So the null test never fires, and SelectedIndices[0] then throws when nothing is selected. Even when ErrMsg is set, the code still falls through to the indexing. I'll also check Count == 0 and return ErrMsg right away. Tests should check that the first column shows the ID and that an empty selection returns LOGGING_ERROR_NOLOGSHEETSELECTED without an exception.